In the campylobacter activity controllers, loading a sample for editing has no common rule for two things. First, the activity date field should never allow a date before the allowed minimum. Second, when the user lacks write permission, every field should be read-only. On top of that, a sample should only be editable while it is still the latest one for its house. Today nothing blocks editing an older sample after a newer one exists. I want the base controller to enforce both rules so that all poultry types behave the same way.

The generic campylobacter base controller already has the manager (mManager), the per-property read-only update (UpdateObjPropertyReadOnly), and the dirty-marking logic. What it lacks is one place that takes a sample and a minimum date and returns a finished property list. Without that, each caller would build its own list and could skip the date bound or the permission rule. It also has no check that the sample being edited is the newest one for its location. The sibling controllers for litter quality, treatment and house-empty are getting the same kind of helper, so this one should match their shape.

I'll add a virtual GetPropertiesWithData(TData, long minDateTick) method. It calls mManager.GetPropertyListAndInit and then looks for the property whose metadata id is ActivityTickProperty.METADATA_ID. If that property is an ITypeDateTimeObjProperty, it sets Min to minDateTick. Finally it maps every property through UpdateObjPropertyReadOnly. If no date property is found, the bound is silently skipped. The method is virtual so species-specific controllers can adjust the list.

For the recency rule I'll add ValidateIsMostRecentCampylobacter(DatabaseUnitOfWork, TData). It queries mManager.GetAllQuery for samples with the same LocationId and an ActivityTick strictly greater than the sample's own. If any exist, it throws InvalidOperationException with ProductionsStrings.Campylobacter_NotMostRecentError, and the calling task ends with an error. Because the comparison is strictly greater, a sample sharing the same tick does not block editing, and samples in other houses are ignored. Throwing fits the task-based flow better than returning a flag that every caller would have to remember to check. I still need to confirm the resource string exists, and wire the check into the edit path. The ActivityTickProperty lives in the common Campylobacters.Properties namespace, so the broiler- and turkey-specific property imports and the other unused property namespaces can go. System.Linq is needed for the new code.

Tests should cover these cases:
- A later sample in the same house makes validation throw with that message.
- An equal tick or a different location passes.
- The date property's Min equals the passed minDateTick.
- Without write permission, every returned property is read-only.